Code looks up UI text through several differently named localizer methods, including GetString and an unclearly named smethod_0. Developers want a single consistent way to fetch translated labels, so the localization code is easier to read and maintain across every credential and document page.

This credential prompt page sets its layout captions for username, password, private key file and passphrase through Localizer.GetString. Other pages fetch text the same way through Localizer.smethod_0, and format strings through GetFormattedString. The lookups are all the same operation under different names, which makes call sites harder to read and grep. I'm settling on Translate for plain lookups and Format for formatted ones, and moving every caller over together. That is better than adding aliases, which would keep the confusion going.

On this page only the four Localizer.GetString calls change. The StringGuidExtensions.WithAppGuid calls, the AppendColon use and the empty passphrase key stay as they are. The empty string should still resolve to whatever it resolves to now. Other localizer callers still need a look so none are left stranded. A test should check that each caption still comes out identical for a known language, the empty key included.